The text raster readers open the file with a StreamReader and never close it. The file handle stays open until garbage collection, so the same raster can't be rewritten, deleted or reopened right after it is read, and handles leak over repeated reads. Each read should release the file as soon as it finishes.

Three read methods in TxtRasterFileIO follow the same pattern. Inside a try block each creates a StreamReader on fileName and reads header lines, taking Substring(14) to skip the fixed label. It then parses the values and the grid. Nothing I can see disposes the reader, and if Substring or int.Parse throws on a short or malformed header, the reader is left open with no chance of cleanup. The cleanest fix is a using declaration on each StreamReader. That disposes it when the enclosing block exits, on the normal path and when an exception goes to the catch. I prefer it to adding Close calls, which would miss the exception paths, and to wrapping the bodies in using blocks, which would re-indent everything.

A using declaration needs C# 8, so I still need to check the project's language version. Other readers elsewhere in the project probably need the same treatment. A test should read a raster and then delete or overwrite the file straight away, once with a valid header and once with a header shorter than 14 characters. Both should succeed without sharing violations.